The solution does not compile. Code in the info-area services and the link builders calls the schema's child- and parent-link lookups, and a string-to-service-id helper, as if they were instance methods, and passes argument names that the lookups do not declare. The project needs to build again without changing behaviour.

CreateQueryForChildren and CreateQueryForParent call infoArea.Schema.FindChildLink(inherited: true) and FindParentLink(inherited: true). The link builder passes includeKpFi: true to the same lookup. The schema helpers are plain static methods taking (IInfoAreaSchema schema, bool enableRightsCheck), so two things break. The member-style call cannot bind without `this` on the schema parameter. The named arguments also match no parameter. Other callers probably call InfoAreaToServiceId on a string the same way, so it gets `this` as well. That only works if its containing class is a top-level static class, which I still need to confirm.

I make FindChildLink and FindParentLink extension methods and pass true by position. I am not renaming the parameter: the callers use two different names, inherited and includeKpFi, so any single name would still leave one set of callers broken. Passing the value by position gives it a meaning the named calls never had, because true then reaches enableRightsCheck, the only parameter after the schema. Still, I should check that the callers really meant the rights check. A test should confirm that CreateQueryForChildren and CreateQueryForParent build a query through CreateQueryFor when the schema has the matching link. It should also check that ReadLink returns RecordUid.Invalid when there is no parent link.